In the event selection lookup's autocomplete list, every row's item-name span gets the same element id, and every row's name node gets the same identifier, whatever the row index. Each row should get its own id and node name that include its row index. Then rows can be told apart, and targeting or updating one row's name hits the right element.

Both the `MVCViewSpan` id and the `MVCViewElementNodeIdentifier.Name` for the item name are built with `string.Format("lkpEventSelection_acplauto_spnItemName", rowIdxauto)`. The format string has no placeholder, so `rowIdxauto` is passed but never used. Every row ends up with the literal `lkpEventSelection_acplauto_spnItemName`. Duplicate DOM ids and identical node names mean lookups by id or node probably resolve to the first row only.

The fix is to put a `{0}` placeholder into the format string, right after `acplauto_`, so the result is `lkpEventSelection_acplauto_{0}_spnItemName`. That was clearly the intent, since the index is already passed in. I could drop the Format call and concatenate the strings instead, but keeping the same form as the rest of the code is simpler. The span id and the node name have to stay identical, so I change both places together. Other code that looks these names up by the old fixed string still needs a look. A test should render several rows and assert that each span id and node name is unique and contains its row index.